The guild introduction window's result handler does not compile against the current guild protocol. The server-side result enum for text changes has renamed its members, so the prefixed RET_ names the switch matches on no longer exist. The handler should match the new member names. Each result code must keep its current behaviour: the success callback, and the same error message for each failure.

The handler switches on param.ret of type e_GuildChangeTextResult. The case for RET_SUCCESS invokes RecvGmsvChangeGuildIntroductionResultAction and returns. The error cases each map to their own message, fetched through gcpbc.GetMessage: RET_ERROR_RENAME_CONTAIN_WHITE_SPACE maps to ErrorContainWhiteSpace, RET_ERROR_RENAME_NG_WORD to ErrorNGWord, and there are also RET_ERROR_RENAME_ONLY_NUMBER and RET_ERROR_RENAME_COUNT. The enum now uses short names: Success, ContainWhiteSpace, NGWord, NumberOnly and CharacterLimit. The other guild windows are moving to the same scheme; for example, GuildDetail compares against e_GuildChangeTextResult.Success. So I rename only the case labels. I could add a translation layer that maps old names to new ones, but that would only hide the renaming and make the code drift from the protocol.

The body of each case stays as it is. The number-only case keeps its own message mapping, which does not follow the result names. The character-limit message keeps its {0} placeholder unformatted. Other callers of this enum, and other renamed enums such as e_AppendApplyRep and e_GuildInfoRep, probably need the same treatment and are worth a look. A test should feed each result code into the handler. It should check that Success fires the action, and that every error code yields the same message ID as before.